Reading Exchange calendar timelines that use an Office 365 sign-in depends on each caller setting the global credentials before it asks the importer for events. Two callers repeat this step with their own copy of the condition, and any other caller can forget it. Every path that imports events should use the timeline's stored sign-in, without each caller having to remember to set it.

Right now both the day-range loader and the dictionary-based loader cast the timeline to ExchangeCalendarTimeline. Each checks that the timeline does not have both the "ExchangeUsername" and "ExchangeEncryptedPassword" properties and has a non-null AccessToken. If so, it calls _credentials.SetGlobalCredentialsFromTimelineOptions, and only then calls ExchangeCalendarImporter.GetEvents. The importer already makes its own decision about the token, and throws "Acess Token for Exchange Calendar plugin not found" when it is missing. So the rule for which sign-in to use lives in three places that can drift apart.

I'll add an Office365Credentials parameter to GetEvents. I'll set the global credentials inside it, right after the token check and before office365CalenderService.GetCalendarItems is called. The credentials then always match the timeline being read. Both callers drop their copies of the condition and pass _credentials in. One edge case: the day loop now sets the credentials once per day instead of once in total, which should be harmless. I still need to confirm that legacy-login timelines never reach that point in the importer. A test should check that a token-based timeline sets the credentials from that same timeline. When several timelines are loaded in one pass, each read should use its own sign-in. A missing token should still throw before any credentials are set.